The Daily Collections report under Daily Reports prints the wrong payment count. With two payments taken today, the detailed report's count line shows one fewer than the number of payments listed. It should show the true number of payments. Shop staff use this count to reconcile the day's collections against the drawer, so an off-by-one count misleads them.

In the payment report printing code, the non-summary branch builds the count line from pCountC plus RecCount. A comment there says RecCount is the last index, so the report prints one less than the number of payments. The fix is to print RecCount + 1 at that spot. I'm not renaming or redefining RecCount, because other code probably depends on it being an index. The summary branch doesn't print this line, so it needs nothing.

The test goes through the real menu path. It creates a customer and saves two cash payments dated today through cPayment.SavePayment, building each Payment the way fCashier's Save does. It turns on PDF preview with a no-op viewer and answers the fPreview dialog by pressing btPdf. Then it calls tsmiCollections_Click and checks that the extracted text of Collections.pdf contains "Count:2 " and that no errors were logged. The trailing space keeps a larger count that starts with 2 from matching.